The Hhs2G device logic works with raw numbers for plate-lock positions and firmware error codes. Examples are 0 and 1 passed to the plate-lock move command, a check for 51 or 52 after a shaker error, and a long switch over values from 0 to 98 that maps firmware errors to controller error codes. A reader cannot tell what any of these numbers mean without the firmware documentation, and a wrong digit would be easy to miss. These values should be expressed by name so the code can be read and reviewed on its own, and Hhs3G should be brought into line the same way. Behaviour must stay exactly the same.

Right now the Hhs2G controller passes bare integers everywhere. MovePlateLockDriveToPredefinedPosition takes 1 in initialization and before shaking, and 0 in auto-open after the drive stops and in the many catch-block recovery paths. The shaker start and stop handlers compare error.FwResponse.ErrorCode against 51 and 52 to decide whether to reinitialize the shaker drive. The temperature-state query switches on 0, 61, 62 and 63. MapHhs2GFwErrorCode is a long switch from 0 through 98. None of these numbers explains itself. In the mapping method you can only guess the meaning from the ErrorCode value on the right.

The need is readability and safety when editing, not a bug fix. I want a plate-lock enum with Open and Close, and a firmware error-code enum whose member names follow the firmware's own meanings. Examples are ShakerDriveNotInitialized for 51, ShakerMovementError for 52 and TemperatureSetSupervisionTimeout for 61. In the switches I cast the incoming int to the enum and use enum cases. In the comparisons I cast the enum member to int, because ErrorCode on the response stays an int. I chose this over named constants because switching on an enum type reads naturally, and the enum groups the codes in one place. I am not changing the CommandBuilder signature to take the enum. That would spread the change into the command builder and its other callers, and a cast at the call site keeps this change local.

The main risk is getting a value wrong, because every name has to carry exactly the number it replaces. Open must be 0 and Close must be 1. NoError is 0, ShakerDriveNotInitialized is 51, ShakerMovementError is 52, and TemperatureOutOfSecurityRange is 63. In the mapping, 40, 41 and 42 all map to ParallelError. Each needs its own member (ParallelProcessPermitted0, 1 and 2) so that the three case labels stay distinct. Duplicate values in the same switch would not compile, so one name per code is required. Any code that has no case label still falls to the default and returns UnknownFirmwareError. The casts do not change that, because casting an unmapped int to the enum is legal in C#.

Hhs3G has the same problem with its own codes. Its temperature switch uses 0, 121, 122 and 123, and its mapping uses 7, 80–83, 20, 21, 5, 32, 40, 111 and so on. Several names overlap in meaning with Hhs2G but not in value. For example, UndefinedParameter is 31 in Hhs2G but 20 in Hhs3G, and StopDuringExecutionOfACommand is 36 versus 32. So each namespace needs its own FwErrorCode enum. A single shared enum would not work. I also need to check that nothing else already declares FwErrorCode or PlateLock in either namespace.

The member names inside the cases have to match what I declare. Some names are odd, such as NoCommunicationToEeeprom with three e's. Any spelling I pick just has to stay consistent. The comparison order in the two shaker handlers differs (52 then 51, and 51 then 52), and I keep both orders as they are.

Tests should pin down that MapHhs2GFwErrorCode returns the same ErrorCode for every value it used to handle, and that an unknown value such as 99 still yields UnknownFirmwareError. The same goes for the Hhs3G mapping. Where there is a mock communication layer, a test should also confirm that the plate-lock commands still carry position 0 for open and 1 for close, and that a shaker error of 51 or 52 still triggers InitializeShakerDrive.